This slideshow code no longer builds against the current ink and SDK types. It refers to the tool-type and input-type members by old lower-case names, and its brush-pattern map type no longer resolves unqualified. The code should compile again and keep the same behaviour: the same slideshow pointer choice and colour per tool, and the same tool lookup per input kind. Pen annotation in presentations depends on this code.

Right now the pointer switch matches on ToolType.eraser, ToolType.highlighter and ToolType.pen. The tool registration checks InputType.eraser, InputType.finger and InputType.stylus to decide whether to store the tool under HIDTypeEraser, HIDTypeFinger or HIDTypeStylus. GetPatternMap returns a bare BrushPattern.BrushPatternMap. The shared types now use different member names. The InkTool tool type has Erase, Highlighter and Pen, and the input type has Eraser, Finger and Pen. There is no stylus member, so a stylus-capable tool is now expressed as InputType.Pen. The neighbouring SBSDK code already maps pen tools to InputType.Pen, which fits this.

I'm renaming references rather than adding aliases or a translation layer. The enums are shared, and other callers already use the new names, so a second spelling here would only drift. I need to keep apart the two ToolType enums nearby. SBSDKHelper.ToolType still has Eraser, while the InkTool type uses Erase. The tool here is an InkTool cast to PolylineInkTool, so Erase is the right one. For BrushPattern, I'm qualifying it as DraveZo.BrushPattern.BrushPatternMap, which matches how StartDrawing declares its map parameter. The bare name is probably ambiguous or out of scope now.

Nothing else in the logic should move. The highlighter still keeps the pen RGB with alpha 90, and the eraser still selects ppSlideShowPointerEraser. A test should check that each tool type gives the same pointer type and colour as before. It should also check that registering with Eraser, Finger and Pen input types stores the tool under the matching HID keys, with Pen landing on HIDTypeStylus. Other places that still use the old lower-case names need a look as well.